Changing the column count does not refresh the cached page size, so with Auto orientation PageSize can keep a stale orientation. Page sizes read from a printer ticket also come out slightly too small. Both should give the correct page size.

The Columns setter returns early when the value is unchanged. Otherwise it stores the value and raises a property change, but it never invalidates the cached PageSize, even though Auto orientation's width test depends on the column count. I call OnPageLayoutChanged before OnPropertyChanged, as the other layout-affecting setters probably do, so the next read of PageSize recomputes it. The early return stays, so setting the same value causes no extra work. The sibling Columns setters elsewhere get the same fix to keep them consistent.

Separately, the printer ticket code divides pageSize.Width and pageSize.Height by 100.0 before scaling by c_DefMargin. That treats them as hundredths of an inch, but print ticket media sizes are probably in 1/96-inch units, so every page comes out about 4% small. I divide by 96.0 instead. The guards that keep the locale size for a missing or non-positive dimension stay as they are.

Tests should pin down two things. With Auto orientation, changing Columns must change PageSize. A Letter ticket of 816×1056 must yield exactly 8.5×11 inches.